When a weapon moves to a different actor, or the weapon component is torn down, its handler stays subscribed to the previous actor's network role change event. Stale callbacks fire for actors the weapon no longer belongs to, and the handler keeps the old actor reachable. Subscriptions should follow the weapon's current actor only.

Right now OnWeaponActorChanged looks up IActorNetwork on the new actor with Game.Common.Iface.FindIface and stores it in _actorNetwork. I assume it subscribes OnNetRoleChanged there, but it never detaches from the network it held before. The teardown path only removes the ActorChangedEvent handler from _weaponComponent and leaves the network subscription alone. Each actor swap therefore leaks a handler on the old network, and OnNetRoleChanged can react to role changes of an actor that has dropped the weapon.

The fix is to unsubscribe from NetRoleChangedEvent and null out _actorNetwork in two places: at the start of OnWeaponActorChanged, before looking at newActor, and in teardown. Doing it first in the handler also covers newActor being null, so the weapon is left with no subscription. Nulling the field keeps a second teardown or swap from unsubscribing twice. A test should swap actors a few times and check that a role change on an earlier actor never reaches the handler, and that no handler remains after teardown.